The row-to-model conversions in the SecurityDomainExtensions module, ToKeyValueModel and ToUserModel, can't be called directly on a settings or users row, as their module name suggests. Callers have to pass the row as an argument instead. Make both callable in method style on the row. This keeps data-service code that maps rows to models short and consistent.

SecurityDomainExtensions is a module, and its name says these are extension methods. Right now, though, ToKeyValueModel and ToUserModel are plain public functions. ToKeyValueModel takes a SecurityDataSet.SettingsRow and ToUserModel takes a SecurityDataSet.UsersRow. Without the Extension attribute, VB won't resolve row.ToUserModel(), so callers have to write ToUserModel(row). The fix is to put System.Runtime.CompilerServices.Extension on each function. Both already take the row as their first parameter and live in a Module, which VB requires for extension methods. Nothing in their bodies changes, including the handling that turns missing settings into "" instead of Nothing.

Existing calls that pass the row explicitly should still compile. Code that now uses the method form probably needs the module's namespace imported. I still need to check that no other extension with the same name on these row types makes the call ambiguous. A test should convert a settings row with a missing value through the method-style call and check that the model's value is "".